When SureScripts update packages are applied, the vocabulary package data is stored in the repository's general data slot. The metadata package is stored under a separate "meta info" slot. Each kind of package should land in the repository area that matches its content. Consumers expect vocabulary and metadata in their proper places and will not find them otherwise.

Right now, when updPackageData is non-null, the first branch calls repository.Update with RepositoryType.Data and the key "ssc". From the surrounding comment, that branch handles a requested package type and uses only the first matching package version. The second branch writes with RepositoryType.MetaInfo. These enum values probably no longer match how the repository types are organised. The package being handled is vocabulary content, so filing it under the generic Data type mixes it with ordinary data. "MetaInfo" should become MetaData. I'm passing the more specific RepositoryType.Vocabulary and RepositoryType.MetaData and leaving the "ssc" key and the DateTime.Now timestamp as they are.

The enum itself changes elsewhere. I still need to check every other place that reads or writes these repository types, so that readers look in the same slots. Data written earlier under the old types may need migrating, or at least a check. A test should apply each package type and confirm that Update receives Vocabulary and MetaData respectively. It should also confirm that no Update happens when updPackageData is null.